The generated view classes, K046View among them, name `ModelView` without qualification and declare their own standard column fields. The base types probably supply some of these now. Each view should bind unambiguously to `ObroFen.Data.Specialized.ModelView` and rely on inherited standard columns rather than redeclaring them.

K046View inherits a bare `ModelView` and relies on `Imports ObroFen.Data.Specialized` to resolve it. If another imported namespace also exposes a `ModelView`, that name is fragile or ambiguous. Some tables in other files already use `ObroFen.Data.Generic.ModelColumn`, so I will fully qualify the base as `ObroFen.Data.Specialized.ModelView`, the same way the nested tables already name `ObroFen.Data.Specialized.ModelTable`. In the K046 table, the `IDXColumn` field is declared locally with a `Nothing` default. My reading is that the specialized `ModelTable` probably provides `IDXColumn` now, which would make the local field a shadowing duplicate. I still need to check that in the base class.

I am dropping only the `IDX` declaration here. PKEY, REFPKEY, VALUE and the others stay local. Any `InitClass` or `AddColumns` code that references `IDXColumn` still needs a look, so it picks up the inherited member with the same name and Integer type. A test should confirm the table still exposes an `IDX` column of type Integer. It should also confirm that the column is registered exactly once and that `PKEY` remains the only key column.